The PDF assertion helper in the report tests reads the same PDF file from disk once for the ASCII text, and then again for every content stream it inflates. That is wasteful and slows the tests. The file should be read once and the bytes reused, with the checks themselves unchanged.

AssertPdf reads the file into an ASCII string to find "%PDF", "/Count 1" and the positions of each "stream" marker. Inside the Select lambda it calls File.ReadAllBytes(file) again for each regex match, so the file is loaded once more per stream before Inflate runs. The results are the same every time, but the disk reads grow with the number of streams. It also reads oddly, since the offsets come from one read and are applied to the bytes of another.

I'll read the file once into a local bytes variable, build the text from it, and pass that same array to Inflate. The ASCII decoding maps each byte to one char, so the match indices still line up with byte offsets. The assertions and the title check with " 20 Tf" and a single " Tj" stay exactly as they are. No other code needs to change, and the existing report tests should pass as before.